The command-line tool cannot load a reservation today. I want to call it with a reservation command and a reservation-form command, give it an item id, an order id and optionally a line type, language and reservation line id, and see the order header and its lines in plain text. That lets us check from a terminal how reservations come out of the PostgreSQL database. Filling a reservation also reads joins, statuses, users and reservation terms. Those reads must be able to run against that database, or a reservation cannot load at all.

The data-access class already has a `tblJoin` reader that filters by item, join type and left id and takes a `dtChangedSince` bound. It orders by `iLeftId` and then `iRightId`. Filling a reservation needs more than that. It needs the joins for a single left id with no date filter, and also the reverse lookup by right id. It needs one status row by `sType` and `iStatusId`, and a user by id. It needs the order header and the order's reservation lines. I plan to add each of these as a small parameterised `dsFill` call in the same style as the existing method: quoted PostgreSQL identifiers, and `@name` parameters passed as name/value pairs. I will not widen the existing date-filtered method with a sentinel date, because separate methods keep each query plain and match how the class is written.

The header query reads `tblOrders` and adds a correlated `MIN(dtStart)` over `tblResLines` for the same item, order and line type. The reservation object probably expects a start date on the header. Orders with no lines get a null `dtStart`, so the consumer has to cope with DBNull. The lines query returns `SELECT *` plus two aliases, `iReservationsLineId AS iLineId` and `iLineStatus AS iStatus`. I am guessing that the reservation classes read those names. I still need to check that against the row-reading code, and check that the duplicated column names do not trouble the DataTable. Lines are ordered by `iResLineId` and then `iReservationsLineId`, the same order the new form-lines query uses, so both views line up.

Other pieces come with this. The switch-query table gets `ResTerms` and `ResTerms_All` entries. `dsSwitch` needs to handle a null name/value array by falling back to the `_All` query. The command-line front end gets the two new commands, an optional `iArg32` overload with a default, and a reflection-based field printer. Decimals print with two places and dates print as yyyy-MM-dd, so the output stays the same across cultures. Line type is passed as short in the header, lines and form-lines queries, to match the parameter types the other queries use, though the `ResTerms` query casts it to integer.

A test should seed an order with several lines and several join rows. The right-id lookup should return rows ordered by left id, and the left-id lookup rows ordered by right id. The header should report the smallest line start date, and a null one when the order has no lines. The lines should come back with `iLineId` and `iStatus` matching the underlying columns. Running the reservation command on that order should print `Fill=True` and the expected field values.